Rename entries that are stored in a DataTable and read back lose all their data. Writing an entry adds no row, and rebuilding an entry from a row leaves every property at its default. Saved rename lists should come back exactly as they were saved.

Right now AddAsDataRowToDataTable only changes TypeNew. An entry whose type cannot be renamed gets a №N suffix, where N counts the rows in dt that already have the same Type. No row is ever added. The RenameModel(DataRow) constructor is empty and never calls CommandsInitialization. So a round trip through the table yields blank models with no commands. I will write one column per property, named with nameof, and read those same names back. The strings come back via "as string", which also maps DBNull to null. The two booleans come back via "is true", so a missing or null value reads as false. Since rows now actually accumulate, the suffix count means something.

With the model doing this work, the view model's usings for the dialog pack, Newtonsoft.Json, Services.Debug, Core.Interfaces and the MessageBox alias probably become unused, so I will drop them. Because System.Windows is still imported, I need to make sure no bare MessageBox call remains, or it would silently bind to System.Windows.MessageBox. Tests should cover a full round trip, the suffix with zero and two matching rows, and a Type containing an apostrophe.